A house's "For Sale" sign is not among the objects the scene keeps hidden until the code shows them. The town scene builder is meant to stop creating the house's holiday dressings and sign by hand. Without that sign listed, every house would show one from the start.

The inspector keeps a Hidden set of "Class.field" names: objects the scene holds hidden until game code turns them on. HouseControl.christmasLights and HouseControl.halloween are already in it, but HouseControl.forSaleSign is not. Today the town scene builder makes the Christmas lights, Halloween dressing and sale sign itself and deactivates all three. I want to drop that hand-made block and leave only the log cabin door window, which is a pane of the door. The other objects would then come from whatever fills the fields, probably the inspector's own path. Before I rely on that, I need to check how the Hidden set is consulted and that a missing forSaleSign field is filled at all.

Adding the name to the set follows the pattern of the other two house fields, rather than keeping one special-case SetActive(false) in the scene builder. I also widen the doc comment to mention the sale sign. A test should show that a freshly built house has its sale sign inactive and that code can still turn it on.